Lab object scripts check the global mouse state against the bare number 1 to mean "the mouse button is held and something is being dragged". The meaning of that number lives only in comments, which are inconsistent and easy to misread, and a typo to another number would compile silently. Every such check across the lab object scripts should compare against a named mouse-state value instead, so the drag condition reads plainly and a wrong value is caught. Behaviour must stay exactly the same.

In this funnel script, Lab3D.mouseState is compared to the literal 1 in four places. When the state is not 1, the stopper gmeGaiZi snaps back to v3GaiZiInitLocalPosition if it is within 0.03f of it. A linked object on layer "I" is left out of the funnel's mass while the state is 1. While the funnel itself is on layer "I" and the state is 1, its Rigidbody has gravity switched off and velocity zeroed. And the link-following method returns early in that same case. Each of these relies on the reader knowing that 1 means "mouse down". The comment near the stopper calls it "state 1", and the other vessel scripts describe it in different words.

I'm replacing each literal with MouseState.DOWN. The other lab object scripts (the beakers, the flasks, the iron plate and the rest) do the same, so the project settles on one name. It would be easy to add a local constant in each script, but that just copies the magic number around. Using the shared name keeps a single definition. For the change to stay a pure rename, mouseState and MouseState.DOWN have to compare the same way the integer did. It is worth checking how mouseState is declared and assigned in Lab3D, and whether any code writes raw integers into it. The inverted check on the stopper (not equal) has to stay inverted. The stale "state 1" wording in that comment should probably be updated too.

Tests should show that the results do not change. While dragging on layer "I", the funnel should have no gravity and zero velocity, and links should not move it. A dragged linked object should not add to labObj.mass. When the mouse is not down, a stopper within 0.03 of its seat should snap back into place.